Both SavePunchSettings overloads, the one taking an IDB transaction and the one taking a TELVORIA transaction, cast the result of GetTable for PunchesSettings to DbTable just to read its company field. The cast is redundant noise, so both methods should read the field directly.

Each SavePunchSettings overload gets the PunchesSettings table from m_dbManager and casts it to DbTable before reading CompanyField. That field then feeds DefaultsALDENOR and SetConfiguration. Since no other file is being touched, GetTable for this type probably already returns something that exposes CompanyField. If so, the explicit cast adds nothing and only suggests a narrowing that is not needed. I'll confirm the declared return type compiles without the cast before relying on that.

I'm dropping the cast in both overloads the same way so the two paths stay in step. I'm not pulling the shared lines into a helper, because the change is meant to be purely cosmetic. The value passed on should be identical. One thing to check: the old cast would throw if GetTable ever returned a type that is not a DbTable. Without the cast, member lookup binds to GetTable's declared return type rather than to DbTable, so a hidden or shadowed CompanyField on a derived type could resolve differently. A test should check that both overloads still write punch settings under the same company field as before.